The IXS game controller is hard to read and review. Many locals have one-letter or misleading names (g, ga, s, p, c, summ_Before, and a seed variable called Ticks). Several casts to the message manager interface needlessly go through object first. The server end-turn switch keeps a pointless alias of the game, and a sibling precondition evaluator declares casts it never uses. Please tidy this code so its intent is obvious to whoever touches it next. Game creation, ranking, and message dispatch must behave exactly as they do now.

The controller works, but reading it is slow. In the method that builds a game from network data, the additional data is held in `g` and the new game in `ga`. `GetAdditionalGameData` calls the same cast `s`. The convenience overload of `CreateNewGame` computes milliseconds since midnight into a variable named `Ticks` and passes it straight into the `randSeed` slot of the full overload. That name describes where the number comes from, not what it is used for. I want each local named for its role: `additionalData`, `game`, and `randSeed`, the last matching the parameter it feeds.

`CalculateEloPosition` needs the most care, because its names hide the logic. It walks the point pairs in order and keeps a counter `c` that only goes up when a player's value is strictly greater than the previous one. Every key is then mapped to the current counter. So players with equal points share a rank, and a player only moves to a new rank past a strict increase. I am renaming the dictionary to `ranks`, the counter to `rank`, and `summ_Before` to `previousPoints`. The comparison, the order of updates, and the use of `points.First()` as the starting value all stay exactly as they are. The point is only to make the tie handling readable, not to change it.

Several calls cast the message manager as `(IIXSMessageManager)(object)x`. In `CreateServerEndTurnTypeSwitch` and `ServerEndTurn`, the value is of the generic type `TMessageManager`. C# allows an explicit conversion from a type parameter straight to an interface type, so the hop through object adds nothing. The runtime check is the same either way. I am dropping it there and in the `AITakeOver` and `StartGameAction` calls. For those two, I still need to confirm the declared types of `mm` and `messageManager` so that the direct cast compiles. They are probably the same generic parameter or an interface.

In the type switch, `realGame` is just `game` copied into another local before the lambdas capture it. Capturing the parameter directly gives the same object, because the parameter is never reassigned. So I can remove the alias and pass `game` to `RequestPlaceTile`, `RequestPurchase` and `RequestSetPrice`. The follow-up calls on `messageManager` stay where they are. The same applies in the precondition evaluator class. `EvaluateCanAffordPricePrecondition` and `EvaluateCanPlaceTilePrecondition` cast the precondition into `cap` and `cptp` and then throw `NotImplementedException` without using them. The casts produce unused-variable warnings. If the precondition had the wrong type, it could also surface an `InvalidCastException` before the intended exception. Removing them leaves both methods throwing `NotImplementedException` as intended.

I am not introducing helpers or restructuring. I could, for example, factor the seed computation into a method or rewrite the ranking with LINQ. Either would widen the review for no gain, and a LINQ rewrite would risk subtly changing the tie semantics. Renames and cast cleanup are mechanical and easy to verify. Public signatures, including the `CreateNewGame` overloads and their parameter names, stay untouched, so callers are not affected.

Tests should pin down that nothing moved. For `CalculateEloPosition`, I want a sorted input with ties and a strict increase. Equal values should share a rank, and each strict increase should bump the rank by exactly one. Game creation from network data should still copy player image URLs and attach the same additional data object to `NetworkGameInfos`. Each end-turn signal should still reach both the controller request and the matching message manager call with the same arguments.